The calibration screen's designer code still uses the default name `groupBox1` for the group box that holds the measure-control status, unit, label and value. Every other control on the form has a descriptive name, such as `informationGroupBox`, so this one stands out. It makes the layout code harder to read and leaves the control's runtime `Name` as a meaningless string. Please give this group box a name that says what it contains, both as the field and as its `Name`. Its layout, contents and z-order on the form should not change.

The form's layout code declares a `GroupBox groupBox1`. It creates it, suspends its layout, and adds four children to it: `measureControlStatus`, `measureControlUnit`, `measureControlLabel` and `measureControlValue`. It places the box at (102, 291) with size 500×47, sets its `Name` to "groupBox1", TabIndex 23 and TabStop false, and adds it to the form's controls. It then calls `SetChildIndex` on it and resumes its layout. Functionally all of that is fine. The only problem is the name. The field and `Name` are a designer default that says nothing about what the box holds, while its siblings like `informationGroupBox` and `logResultsListBox` are named for their purpose.

The obvious name is `measureControlGroupBox`. It follows the existing `measureControl*` prefix shared by its four children and the `...GroupBox` suffix used by `informationGroupBox`. Anyone scanning the layout code can then tell what the container holds.

I considered renaming only the field and leaving `Name = "groupBox1"`, or the reverse. Either would leave the two out of step, and the designer convention is that they match. So I change both. The string `Name` matters if anything looks controls up by name, for example `Controls.Find` or `Controls["groupBox1"]`. I should search the project for that literal and for any use of the `groupBox1` field outside this method. A partial class or the form's logic file could reference it, and those would break at compile time, or silently at runtime in the string case. The field is private, so other classes cannot reach it directly.

Every occurrence in this file has to move together: the field declaration, the constructor call, `SuspendLayout`, the comment header, the property assignments, `Controls.Add`, `SetChildIndex` and `ResumeLayout`. Missing one leaves a reference to a field that no longer exists, which the compiler catches. The `Name` string is the one spot the compiler cannot check.

No layout value changes. Location, size, anchor, TabIndex, TabStop and the order of `Controls.Add` and `SetChildIndex` calls all stay as they are. The z-order of the box relative to `logResultsListBox`, `informationGroupBox` and `titleLabel` is therefore preserved. One existing oddity stays: TabIndex 23 is shared with `logResultsListBox`. Fixing that would change tab behaviour and is outside a rename.

For testing, the build is the main guard. Beyond that, a check that the form contains a group box named "measureControlGroupBox" with the four measure-control children would pin the rename down. Asserting its location and size stay at (102, 291) and 500×47 would confirm nothing visual moved. Opening the form in the designer once is also worthwhile, to make sure the designer accepts the renamed component and does not regenerate a stale name.